`DisableByProfile` returns before the profile's form accesses are actually turned off, so callers and tests cannot rely on the accesses being inactive afterwards. The operation should finish its work before returning, so that the change is visible immediately and any failure reaches the caller.

Right now `DisableByProfile` is `async void`. It awaits `ForEachAsync` over the profile's PROFILE_X_FORM rows and then calls `SaveChanges`. The caller cannot await it, so control comes back before the rows are flipped and saved. Any exception is also lost to the caller rather than thrown back. The test works around this by polling `ActiveAccesses` with a Stopwatch, sleeping 100 ms at a time and giving up after 10 seconds. That hides the bug and makes the test slow and timing-dependent.

I could return a `Task` and make callers await it. But the rest of the repository saves synchronously, and the method already calls `SaveChanges` rather than an async save. So I'll make the method synchronous: load the rows with `ToList`, set `FlActive` false on each, then save. Any other callers probably need a look, though the signature stays source-compatible with callers that don't await it. The test should then assert right away that the profile has zero active accesses, while profile 1 still has 6. That lets me drop the polling loop and the Diagnostics and Threading usings.